On devices whose locale uses a decimal comma, for example German, the stored sound level is not read back correctly. A first start can end up with the wrong volume instead of full sound. The saved volume should read and write the same way on every locale, so the player's sound setting holds across restarts.

The loading code creates soundlevel.txt with "1.0" if it is missing. It then reads the value with Single.TryParse, which uses the current culture. Under de-DE the "." in "1.0" is probably not taken as a decimal point, so the parse gives the wrong value or fails. When TryParse fails it sets soundLevel to 0, which would mute the game on a first start. setSoundLevel has the same problem from the other side: float.ToString() writes "0,5" under a comma culture. It also round-trips the value through text to set the field, and that path is culture-bound too.

I'll use the invariant culture for both the parse and the format, with NumberStyles.Float. Then the file always holds a dot-decimal number, whatever the device locale. Files already written with a comma under a comma locale could still misparse afterwards; that probably needs a look. A test should set CurrentCulture to de-DE, do a fresh start, and check that the AudioSource volume is 1. It must restore the original culture afterwards.